The Cape pads exist in the catapult mod, but players cannot use them as launch sites. The launch menu, the map markers and the vehicle editor offer only Kilimanjaro Runway, and a rocket laid on a Cape spot has no defined heading. I want CapePadA and CapePadB listed next to the runway, under readable names, in all three places. A rocket on a Cape pad should face 270 degrees. When a plane is laid on the runway, the log should say how much runway lies behind it and ahead of it, so the starting position can be checked.

Right now the end-to-end run logs "static sites: 11 placed, 0 missing". The launch menu, the markers and the vehicle editor all end their lists at Kilimanjaro Runway. The catapult job already lays CatapultTestRocket on a Cape spot at 28.608000, -80.604000, but nothing pins down its heading. The Rules tests treat LC_Cape_Pad_A as one of our internal ids. Trim keeps it next to LC_Catapult, and KeyOf returns it unchanged. So the pads work only as hidden placement targets and never as launch sites a player can pick.

The fix is to make the pads real sites. Each one gets a display name, CapePadA and CapePadB, that the menu, the markers and the editor show after the runway, in that order. Building the pads probably places more objects, which is why the placed count goes from 11 to 17 with none missing. Once the pads are public, LC_Cape_Pad_A is no longer the right id for checking how internal entries behave. The Rules tests should use LC_Airfield_Runway_00 instead, since it is still internal: Trim keeps it with LC_Catapult, and KeyOf returns it as is. The KSC_39A to "KSC 39A" mapping stays the same. I prefer this to adding a separate list of pads for the menu only. That approach would let the menu, the markers and the editor drift apart, and one shared site list keeps them consistent.

For the rocket I want a fixed heading of 270.0 degrees on a pad. For the plane I want a log line giving the runway left behind and ahead, currently "780 m of runway behind, 3420 m ahead". That line makes a wrong start point along the strip visible in the log. The plane's heading of 0 or 360 must stay accepted as before.

The tests should match the full menu, marker and editor lists exactly, ending in a newline, so that neither an extra site nor a wrong order slips through. They should check the pad heading and the runway-distance line in the log. The lines that must still hold are that each vehicle is laid exactly once and that the overlay counts stay at 5 and 0.